When a car-inspection form is submitted more than once, items the user has set back to normal can still go to the server as "not normal", because their stored code from an earlier attempt is never cleared. Each upload should reflect only the current selections. The upload-completed UI update also needs to run reliably.

Today the validation loop checks items 1 to 10 in order and sets checkCode1 through checkCode10 to "1" when an item is marked not normal with a reason. Items not marked just keep whatever value their field already holds, as the comment says. So if a user marks item 3, the attempt fails on another item, and then the user sets item 3 back to normal, checkCode3 probably stays "1" and is uploaded wrongly. I reset all ten codes to "0" right before the checks, so each pass starts clean, and I update the comment to match. Resetting at the point of use is simpler than resetting after each failure or success path. A test should submit once with an item marked, flip it to normal, resubmit, and confirm it goes up as "0".

Separately, the upload-completed handler calls Activity.RunOnUiThread. If the fragment is detached by the time the event fires, Activity is probably null. I use the stored mcontext, cast to Android.App.Activity, instead. It still needs checking that mcontext is always set to an Activity.